The end-of-day report's sales-by-payment section still counts receipts that were voided during the day. If a cashier rings up two sales and then voids one from the day's transaction list, the report shows both under CASH, and the cash total no longer matches the drawer. The report should count only receipts that still stand: after one of two 12.30 sales is voided, it should show CASH with one receipt at 12.30 and a cash total of 12.30. Reconciliation depends on this figure, so a voided sale must not inflate it.

The report data comes from clsAxis, which builds two range strings and passes them to clsPrintPOS.GetReportData. The first, szRange, fills the {4} placeholder of the report script. It limits rows to the batch (bchid) and to trnhdrid greater than @trhhdridStart and at most @trhhdridEnd. The second, szRangeTh, does the same with the th. alias and fills {5}. Neither one looks at trnhdrVoidDate. Voiding from the transaction list stamps that column on TTrnHdr, which an existing test already checks, but the row stays in the range. So every sales figure the script reads through {4} still includes the voided receipt.

The smallest fix is to add "trnhdrVoidDate IS NULL" to szRange. The sales totals read {4}, so that is the placeholder to narrow. I will not touch szRangeTh. I have not checked everything in the script that uses {5}, and something there may need to see voided receipts, such as a void listing or counts built from the header alias. I should look through the script before I rely on that. Filtering in the SQL text also beats adjusting totals afterwards in VB, because every section built on {4} then agrees without extra code. I will update the comment above szRange so the next reader knows that {4} leaves out voided receipts.

The boundaries stay as they are: the strict lower bound on @trhhdridStart and the inclusive upper bound on @trhhdridEnd. The new condition only narrows within them. A batch where every receipt was voided should probably show no sales rather than fail, since the script just finds no rows. The cash expected at end of day is a separate figure. In the test I will count 112.30 as the opening 100 plus the one sale that still stands, and see whether the finance flow accepts it.

For the test I need to void a receipt from the day's list more than once. The existing void test already has a long inline lambda that opens the list through btRpt/btRptTrans, answers the dlgVoidInfo dialog by picking the WrongItem reason row and pressing OK, clicks btVoid, and reads lbTotal. I will move that into a shared helper that returns the list total. The old test then becomes a one-line assertion that the total is "0.00", and its checks on the stored void date, reason and user stay the same.

The new test opens the till with 100, sells soup twice, and voids one sale from the list. The list total should then be "12.30". It marks the time, runs end of day with 112.30, and reads the printout that matches "END OF DAY REPORT" through "SOUP x1". It asserts "CASH (1)" followed by 12.30 and "Cash Total" followed by 12.30. The count in brackets shows the voided receipt is gone from the receipt count, and the total shows it is gone from the amount. Checking both guards against a fix that drops only one of them.

I will also run the existing end-of-day test with no voids. It expects CASH (1) at 12.30 for a single sale and should still pass. If it does, the added condition changes nothing for batches without voids.